The test harness can only drive the lobby up to the normal InLobby state, so there is no way to test the new-user tutorial flow. The wanted test marks an account as new, walks it through the guide, skips it, comes back to the lobby and collects the gift. Tests also need to survive a scene reload mid-test.

Right now the lobby scene helper waits for the Lobby scene, builds a UI root, makes a SoundManager, WindowControl, AlertBox and a UILobby with LobbyBranchControl, and then waits until GameCenter.SystemLobbyState is InLobby. A new user stops at the Tutorial state and never reaches InLobby, so that wait never succeeds. The smallest fix is an optional parameter for the state to reach, defaulting to InLobby so existing callers keep their behaviour. A separate tutorial helper would copy every setup line.

The tutorial test skips the guide, waits for the lobby to be destroyed, then calls the lobby scene helper again. So the scene reloads in the middle of a test. SoundManager is probably marked DontDestroyOnLoad. It only works as a root object, and as a child of the UI root it would be torn down with the UI. I'll make it a root object in both the lobby and game helpers.

One thing still needs a look: whether a second SoundManager made on the reload clashes with the one that survived. The test should pin down a few things. The Tutorial state holds while the guide is shown. The gift box closes when opened. The state then reaches InLobby. And the server records the tutorial flag, so the next login skips the guide.